On the route-search screen, if a user opens the origin or destination picker and closes it without choosing, the field still shows the earlier place but its code is lost. The search then falls back to a coordinate lookup by text. Dismissing the picker should leave both the place and its code unchanged.

The destination and origin pickers call frm.Show and then reset ma_den or ma_di to an empty string before the CloseEvent handler runs. When the user dismisses the picker with no ItemSelect, the text box keeps the old name but the code is gone. The search step checks string.IsNullOrEmpty(ma_di) and, when it is empty, falls back to RenrelorSmodb.getLocationsAsync on the text. That lookup can return nothing, which leaves the coordinates at 0, even though the user had already picked a valid place. The fix is to stop clearing the codes up front. The close handler already does nothing when ItemSelect is null, and it probably sets the code when an item is picked, though I should confirm that path.

After this, the empty-code branch in the search only applies to text the caller passed in. I am updating that comment to say so. A test should pick a place, reopen the picker, dismiss it, and check that the code survives. It should also check that a new selection still replaces the code.